JPEG images whose density is stored in dots per centimetre end up with wrong DPI values when inserted into a document, so they are sized incorrectly. Also, unrecognised image data is silently accepted. Density should convert correctly, and unsupported formats should be rejected with a clear error naming the formats that are supported.

When reading the JPEG density header, the code takes the X and Y density values and, if densityOption equals JPG_CENT_DENSITY, multiplies them by CENT_IN_INCHES before storing mXDensity and mYDensity. If that constant holds the number of inches in a centimetre (a value below one, which I should confirm), then going from dots per centimetre to dots per inch requires dividing by it. Multiplying shrinks the DPI, which probably explains the oversized pictures. When the option is not the centimetre one, the divisor is 1, so those images keep the same values. The aspect-ratio branch that follows stays as it is.

Further down, after the BMP conversion branch, type can still be 1, which I take to mean the format was never recognised. Rather than producing a broken picture, I'll throw an SAException saying WordWriter supports GIF, PNG, JPG, and BMP. Tests should check that a JPEG with centimetre density gives the correct DPI, and that unknown bytes raise this exception.